The HTML harmonic report code that builds the daily and weekly harmonic tables is cluttered with explicit type casts on plain null arguments, such as (HarmonicLimits)null, (float[][])null, (bool[])null and (float[])null. The same clutter appears on the null status fields of the tuples returned for weekly tables. This noise makes the fallback "empty table" paths harder to read and review than the real ones. I want these calls and returns written plainly, with no change at all to the generated report output or to which method overloads are called.

The methods that pick a harmonic table layout switch on the limit standard and on the harmonic type. IEEE 519 uses one layout, IEEE 2800 has only TRD, and customer-defined or other standards use the 2800-style layout. Every path that has no real data falls through to a default branch. That branch calls FillRepCHD519, FillRepCHD2800OrCD, FillRepCHW519THD or FillRepCHW2800OrCD with nulls for the limits, data, flags and percentile arrays, and every call except FillRepCHW519THD also gets an empty placeholder header such as ReportConstants.EmptyR3 or EmptyR2 and a "-" label. Each of those nulls is cast to its parameter type. Two weekly builders also return a named tuple whose complianceStatus and complianceStatusesByDay members are written as (string[])null.

None of the casts carry information the compiler doesn't already have. A null literal converts implicitly to any reference or array type, so the parameter types of the called method fix the meaning. The casts only make the fallback lines long and visually similar to the real calls, which hides the one thing that matters in them: which empty header constant is passed. I plan to drop every cast and pass bare null.

The one thing that could make a cast load-bearing is overload resolution. If any of these four fill methods had a sibling overload with the same arity but different reference types in those positions, a bare null would become ambiguous and fail to build. Worse, it could bind to a different overload. Before I change anything I need to look at HarReport and confirm that each of these names has a single signature for the argument count used here. If one does have competing overloads, I keep the cast at that call only, rather than adding named arguments everywhere. The call sites that pass real harmonicLimits, harData and flags stay as they are.

For the tuple returns, the element values are target-typed by the method's declared return type. A tuple literal containing a bare null has no natural type of its own, but it converts to the declared return tuple as long as each element converts. null converts to string[], so complianceStatus: null works. The element names in the literal should keep matching the declared names. I leave them as they are, so there is no name-mismatch warning and no reordering risk. Since nothing but the syntax changes, the weekly "missing input" path still yields labels only with null status arrays. The THD variant still sets row 0 to EmptyR3 and "-" before returning.

Nothing else in the file needs to move. The methods receiving these nulls already handle them today, because the casts never changed the runtime value. Any comment saying that all five TDD arguments must be supplied concerns the real-data path and stays accurate. I'll do a quick search for the same cast pattern elsewhere in the report classes. Other files are out of scope for this change, so I only note them.

Since this is meant to be behavior-neutral, the useful test compares output before and after. It should render the harmonic sections for each fallback route and check the resulting HTML strings exactly. Those routes are an unrecognized harmonic type under IEEE 519, THD or TDD under IEEE 2800, the customer-defined default, and the weekly builders with missing input. The test should also assert that the weekly tuples come back with null complianceStatus and complianceStatusesByDay, not empty arrays. A clean build with no new ambiguity errors is itself the check on overload resolution.